The delivery tests' setup disables the alternate SMTP port but leaves the POP and IMAP listeners at their configured ports. These tests don't use those listeners, and a busy port could disturb the run. The setup should open only the SMTP port the tests need. The two waits are also out of step. The inbox wait counts 250 polls rather than elapsed time, so it can run well past the 25 s its comment claims. The gateway wait uses a 25 s deadline. Both should be bounded by real time, share a slightly longer limit, and report it accurately.

The setup points the server at 127.0.0.1, sets smtpPort to the test Port and sets altSmtpPort to 0. popPort and imapPort keep whatever the settings already hold, so the server probably brings up POP and IMAP listeners these tests never touch. That adds startup work and a chance of a port clash on a shared machine. Setting both to 0 in the same statement as altSmtpPort matches how the alternate port is already switched off. I still need to confirm that 0 means "don't listen" for POP and IMAP as it does for altSmtpPort.

WaitForMessage loops 250 times and sleeps 100 ms after each pass. Each pass also walks the whole Inbox and reads every message's text, so the real wait is 25 s plus all that scanning time, not the 25 s the comment states. I want the loop itself to carry a wall-clock deadline: compute an end time from DateTime.Now, loop while now is before it, and sleep 100 ms as the step. The inbox is still checked on the first pass with no initial sleep, a hit still returns the text at once, and a miss still returns null.

The gateway loop in the other test already uses a DateTime deadline. I'll raise it from 25 to 28 seconds so both waits allow the delivery engine the same time, and update the summary comment to say 28 s. A test should show that a delivered message is found well inside the limit. A missing one should make the call return null once the deadline passes, not after some iteration-dependent time.